The error helpers in ErrorFactory2 have one-letter names. `c` builds a formatted message from a template and an argument array. `e` builds an exception from a category and a message. Every throw site in the provider calls them, including the paging and cache methods of the wrapper result set, the table and procedure lookups, parameter binding and the metadata queries. When you read those sites you cannot tell what a call does without opening the helper. The helpers should have descriptive names and every caller should use them. The error messages and behaviour must stay exactly the same.

In this file every "not supported yet" path puts the method name, such as setIndexWithinPage, setCacheSize, getRowsInPage, getCacheSize, moveToFirstPage or nextPage, into a one-element array. It passes that array with a "{0}" template to ErrorFactory2.c, then wraps the result in a CompileException. The read guard that fires when CurrentRow is -1 does the same, with an empty array. The only problem is the name `c`. It tells a reader nothing, even though the helper is just template formatting. The other throw sites in the provider share this problem, and so do those that call `e`, which builds the exception itself.

I am renaming `c` to Format and `e` to Create on ErrorFactory2, and updating every caller. Adding wrapper methods with good names and leaving the old ones in place would keep two spellings of the same thing alive. Since `c` and `e` look internal to the provider, a straight rename is cleaner. Some callers pass a bare value instead of an object array, such as the table-type and parameter-name sites, so Format probably keeps a params-style signature. I also need to check that no reflection or string-based lookup refers to the old names. I will search the whole project for any remaining `ErrorFactory2.c` or `ErrorFactory2.e`, because the compiler only catches the ones it can see.

This is a pure rename, so tests should pin down that nothing visible changes. Calling setCacheSize on a wrapper should still raise a CompileException reading "The method 'setCacheSize' is not supported yet." Reading before advancing should still give the "You must iterate through the result set…" message under the "WrapperResultSet" source. A formatting case with a null argument is worth one assertion too.